The mage behaviour has no test coverage beyond spawning. Today the tests only check that a mage tower fills up to maximumMagesPerTower, and that fireballs hurt walls and archers. Nothing checks that the player's fireballs hurt mages, or that spawned mages actually cast at the player. Both need to be covered so that regressions in mage combat get caught.

The fireball test currently places an archer, fires, and expects its health to drop from 100 to 50. To cover mages I can reuse that setup. I swap the archer out of game.Archers for a Mage at the same position in game.Mages, let 40 frames pass so energy recovers, fire again, and wait for mage health to fall below 500. I expect 450, which is the same 50-point hit the archer takes. Reusing the archer's position avoids working out a new target spot that the fireball reliably reaches. The method name should grow to mention mages.

For casting, I extend the mage-tower test on mission 3 instead of adding a new one, since it already has the mages spawned. Archers would also shoot the player and muddy the health assertion, so I set archerTowerSpawnThreshold to int.MaxValue on every tower and clear game.Archers first. Then I place the player at (0, -75, -100) and wait up to 1500 frames for health to drop below 100. I assert exactly 80. That pins down a single mage hit of 20 and confirms a hit lands before the player takes anything else. The placement and per-hit damage are my assumptions and still need a look against the mage casting code.